When a bill has a discount authority or discount category but no discount amount, billing should warn "Enter discount amount" and stop. Today it warns even when an amount is entered, and lets a bill through with an authority but no amount.

The validation in OP_OPBilling is meant to require an amount whenever an authority or category is filled in. The check is broken. It never reads txtDiscAmount. Instead it converts the Boolean "txtDiscAuthority is not empty" to a double and compares that with 0.

So the result depends only on the authority field. With an authority, the value is nonzero and the warning never fires, even when the amount is blank. With only a category, the value is 0 and the warning fires, even when a valid amount is typed. That matches both halves of the complaint. The fix is to compare the discount amount field itself with 0.

I wrap the field in Val before converting. Convert.ToDouble on an empty string throws, and empty is exactly the case we want to catch. Val turns a blank or non-numeric value into 0. It also stops at the first non-numeric character, so a value like "1,000" probably reads as 1. That still passes the check, which is acceptable here. The rest of the block stays the same: the focus on txtDiscAmount and the prorate and rate-edit handling.

Tests should pin down four cases:
- An authority with a blank amount warns.
- A category with an entered amount does not warn.
- Both fields empty does not warn.
- An amount of "0" with a category set warns.